On the invoice screen, once the list of articles grows, the "modify article" button ends up overlapping the grid or hidden behind it, so users cannot reliably see or click it. The button should sit below the enlarged list and stay in front of the grid.

The invoice form has a DataArtikla grid inside GroupItem, and BtnModifyArt lives in the same group. When the grid grows to show more lines, the button probably keeps its designer position, so it ends up overlapping the grid or sitting behind it in the z-order. A click on its visible area can then land on the grid instead of the button. The fix belongs in the form's layout code: anchor or reposition the button relative to the grid's bottom and bring it to the front. I still need to check how the grid is resized and which sibling controls would move along with it.

The existing test fills the grid with two articles and then modifies the first line. That is the right point to pin down the layout. BtnModifyArt.Top must be at least DataArtikla.Bottom. GroupItem.GetChildAtPoint at the button's center must return the button itself, which shows nothing covers it. After that the test goes on to the invalid and valid modify flow.